The message collection's add method now uses different parameter names, and the web controllers that still pass the message type by its old lowercase argument name no longer compile. That blocks building the web project. Every controller needs to pass the message type under the method's current parameter name, so the solution builds again. When an ApplicationException is caught, users must still see its message as an alert, exactly as before: same text, same message type, and the same follow-up behaviour on the page.

Every action in this controller follows the same pattern. It runs its work inside a try block. When an ApplicationException is caught, it calls Mensajes.Agregar with the exception's message and the named argument tipo set to ExcepcionTipo.Alerta, then hands Mensajes to MostrarMensajes. One action also sets ViewBag.DeshabilitarBoton to true in that branch. Any other exception goes to a separate catch block, and that block does not need to change here.

The problem is that Agregar's parameter for the message type is now named Tipo, with a capital letter. C# binds named arguments by the exact parameter name, and the match is case-sensitive. So every call that still says tipo: fails to compile, even though the value and its position in the call are fine. Another controller that passed procedimiento, excepcionTipo and tablaHtml now passes Codigo, Tipo and InnerException. That suggests the whole parameter list was renamed together, not just this one parameter.

I could drop the name and pass the value by position. I don't want to, because Tipo is probably not the second parameter. The other call supplies Codigo before Tipo, so a positional argument could end up in the wrong slot and still compile if the types happen to line up. Another option is to add an overload or shim in the messages class that keeps the old names. That would keep old names alive that nobody should use, and it could make overload resolution ambiguous. Renaming the argument at each call site keeps the calls explicit and matches the method as it stands now.

The edit is purely about names, so behaviour should stay the same. Every catch in this file keeps ExcepcionTipo.Alerta. The MostrarMensajes call after each Agregar stays as it is, and so does the ViewBag.DeshabilitarBoton assignment in the one action that has it. I have to be careful to change only the argument name and not touch the enum values. Other controllers use ExcepcionTipo.Informativo, Uso, Error and Ninguna, and those values must survive unchanged as well.

Many controllers share this pattern, so this file is only one of several. I need to search the whole solution, case-sensitively, for every remaining use of tipo:, excepcionTipo:, procedimiento: and tablaHtml: in calls to Agregar. I also need a look at any call outside the controllers, such as base classes, filters or helpers, that might use the old names. Any view or shared code that builds messages the same way would also fail, and it would only show up at build time.

The main check is that the solution compiles with no missing-parameter-name errors. Beyond that, a useful test would drive an action whose service throws an ApplicationException and check three things. The message collection should end up with exactly that exception's text. The entry should carry the Alerta type. For the action that disables its button, ViewBag.DeshabilitarBoton should be true. A similar test on a controller that uses Uso or Error would confirm that the type still reaches Agregar under the new name.